When a save to the database fails, the pending changes stay tracked on the shared context and get retried on every later save. One bad change then keeps breaking unrelated saves. A failed save should discard its pending changes so later saves start clean.

Right now the save method catches any exception and logs "Error saving to Database: ", and the comment there admits the pending changes stay tracked. This context is shared, so the next SaveChanges call sends the same failing entities again. Every save after that fails, or it writes stale data the caller thought was gone. I want the catch block to roll back the change tracker after it logs. Added entries get detached. Modified and Deleted entries get their current values reset from OriginalValues and go back to Unchanged. I copy the entries with ToList before changing any states, so I'm not mutating the tracker while I enumerate it.

I reset instead of disposing and rebuilding the context, because the context is shared and other code probably holds references to it. Callers still get no exception, since the catch keeps swallowing it, and I'll need to check whether any of them rely on retries happening. One edge case is that Deleted entities come back as Unchanged, so they are still tracked. A test should force a save to fail and then check that the following save succeeds and writes none of the discarded changes.